A door whose open or close sound groups hold no clips currently breaks when another player uses it. On the peer receiving the networked use, the door does not animate and no sound plays, so players see different door states. Such a door should still open and close everywhere, reusing whatever clip its audio source already has. The action tests should cover this. They should also pin down three more behaviours. A strangled player's camera and collider radius are restored when he dies in the hold. The strangler's death sound plays exactly once. A walking footstep sound plays at half volume.

In Door, the local use path and NetworkUse both pick a clip with Random.Range(0, sound.Length) and then index sound[soundIndex]. When a group is empty the index is 0, and indexing an empty array throws. That exception cuts the method short before anim.SetTrigger and the Play or PlayDelayed call, so the remote peer never sees the door move or hears it. NetworkUse only checks doorSounds.Length, not the length of the clip array inside the group. The fix is to check that the group's clip array is non-empty before indexing. When it is empty, the clip assignment is skipped and the audio source keeps its current clip. I prefer this to bailing out early, because the animation and the sound timing must still happen.

The test needs empty groups on a real door in the running host. I'd add a helper to the test session that finds active GameObjects by name prefix and returns a named component from each. The test can then use reflection to replace each doorSounds entry's sound field with a zero-length array of the field's element type. A young player then presses Action twice. The host has no fresh clips, so the close after 0.8 s should still report the DoorOpen clip left on the source from the earlier open, followed by a plain DoorOpen. Asserting that exact sequence shows both branches of NetworkUse ran through without throwing.

While extending these tests I also want to pin down other behaviours that are probably being fixed alongside. After the victim dies in a strangle hold, the hold should be undone shortly after. The victim's FPCamera vp_FPCamera should be enabled again, and his CharacterController radius should no longer be the 0.01 the hold appears to set. A short wait lets the release settle before I read those values.

In the key scenario, a contains check on "sound: Death" would still pass if the sound played twice. So I'll count occurrences in the host output since the mark and require exactly one. For footsteps, the AudioSource volume should read 0.5 right after the walk message and before run overrides it. These checks read state between frames, so the strangle-hold ones need a small wait after the action, as in the surrounding tests.